When a captured packet log has no Set packet, this test case throws while computing the calibration ratio. ValidateTest then swallows the exception, and the remaining subtests are never added, so the report silently loses results. The wanted outcome is that a missing Set packet leaves the default ratio in place and every later subtest still runs and reports.

Right now the code starts prevcalratio at 4.205 and looks up the Set message with Find on QiPktData.qIMsgs. It then dereferences SetMsg.iMsgElements straight away to read TimeDemodvd2, halves it, and recomputes the ratio from the TPR_MP1A coil voltage squared only when that half is below 8. When Find returns null, that dereference throws. The existing comment already says ValidateTest swallows the throw and the following subtests drop out, so the cause is clear.

I'll wrap the TimeDemodvd2 read and the ratio recompute in a null check on SetMsg, so a missing Set packet just keeps 4.205. That fits the existing fallback, since the ratio already defaults when pktrcvd2 is 8 or more. A wider try/catch would also hide other failures, so I'd rather not. I'll also replace the stale comment. One thing the null check doesn't cover: GetQIdecodedElement might return null if a Set packet exists but lacks TimeDemodvd2. I'm not changing that here and it probably needs a look separately. A test should feed a packet list with no Set message and confirm that the later subtests, such as the firmware assertion search, are still added. A second test should confirm that a Set packet with a small TimeDemodvd2 still gives the recomputed ratio.